In the Project CARS shared memory reader, a frame with no car viewed (a negative mViewedParticipantIndex) is not handled reliably. Looking up the viewed participant indexes the participant array with that negative value, on either the current or the previous sample, and fails. I want such frames, and the first frame after one, to be read normally, with telemetry such as speed still updating, and the player simply not matched while no car is viewed.

GetParticipantIndex trusts mViewedParticipantIndex when there is no OldData, or when the index is below mParticipantData.Length and the name at that index matches the name at OldData's viewed index. That bound only checks the upper end, so -1 passes it. If either sample's index is negative, the code indexes mParticipantData with it and fails. The comment in IsGamePaused says it treats a negative index as paused to avoid this, but that only covers the current sample. A previous sample with -1 followed by a valid one still reaches OldData.Raw.mParticipantData[-1]. On the first sample, with no OldData, a negative index goes straight into the name lookup.

I'll guard the index inside GetParticipantIndex itself rather than rely on the pause check upstream. The new index must be non-negative before anything else. The old index must also be non-negative before its name is compared. A negative index is then never trusted, and the code goes on to the existing name-based recovery, which returns -1 when nothing matches. The IsGamePaused comment should no longer claim that GetParticipantIndex depends on it. The PC2 UDP reader has the same pattern on sViewedParticipantIndex and needs the same two checks.

Tests should cover a frame with the viewed index set to -1 in both the shared memory path and the UDP path, checking that SpeedKmh still updates (20 m/s giving 72 km/h) rather than the reader failing. Ideally there is also a test where a valid index follows a negative one.